On the add-user screen, the Username, Password and Confirm Password fields are not laid out evenly: the password boxes sit in rows of different heights from the username box. All three text boxes should get the same row height so the form looks consistent.

The form's TableLayoutPanel gets a fixed list of row styles: 25, 42, then a 32-high row, then two more 25/42 pairs. AddField places Username at row 0 and Password at row 2, and probably a label plus its text box in consecutive rows. So only Username lands in a 25/42 pair. The 32 row, which the comment suggests is meant for the show-passwords box, sits at index 2. That pushes the Password pair and, probably, the Confirm Password pair off their intended heights. The cause is just the order of the row styles, not their sizes. The total stays 233, inside the panel's 237, so the comment still holds.

I will move the 32 row to the end, after three 25/42 pairs. Changing the AddField row indices instead would leave the 32 row in the middle, where it does not match where the check box is placed. I still need to confirm the show-passwords box is placed in the last row. The test should show the form, find tb_Username, tb_Password and tb_ConfirmPassword, read each one's row height from its parent panel, and assert that all three heights are equal.